The campaign group combo box cannot be filled when two groups share a name, or when a group is named like one of the fixed entries ("all campaigns" or "all unassigned campaigns"). The edit window only checks names between groups, so these cases can still occur. Every group should appear and stay selectable by its id. Separately, when saving a copied campaign fails, the unsaved copy remains in the campaign data set and the user sees no error. A failed copy should leave no stray rows behind and should report the error.

BindCampaignGroup builds a Dictionary<string, string> keyed by the display name, with the group id as the value. It first adds the two fixed entries: "*" for all campaigns and "" for campaigns with no group. It then adds one entry per row from bindingSourceCampaignGroup. Dictionary.Add throws on a duplicate key, so the combo box can only be bound if no two names clash. The comment relies on the group edit window refusing duplicate CampG_Name values. That check does not cover a group whose name equals one of the two resource labels, and it probably does not cover names that got into the database some other way. Keying by name was never really needed, because selection goes by value through SelectedValue.

I will switch to a List<KeyValuePair<string, string>>. It keeps insertion order, so the two fixed entries still come first, and it accepts repeated names. KeyValuePair still exposes Key and Value, so the display and value members set further down should keep working, although that still needs a look. I could instead make the names unique by adding a suffix, but that changes what the user sees. I could also index by id, but that breaks the ordering the combo box relies on. Because ContainsValue goes away, the check that restores previousGroupId becomes an Exists over Value. Ids are unique, so restoring the selection is still unambiguous. The doc comment on GetSelectedCampaignGroup should say "list" instead of "dictionary".

The second problem sits in a catch block around saving a copy. That block does some best-effort cleanup inside its own try and catch { }, then ends and swallows the original exception. The copy stays in c_DataSetCampaign, and the user gets no feedback. I will clear c_DataSetCampaign and rethrow, so that the outer handler reports the error. Whether an outer handler actually shows a message needs checking. The finally block still runs after the rethrow. I also need to confirm that clearing the whole data set is acceptable there, which probably means it gets reloaded afterwards.

Tests should cover these cases:
- Two groups with the same name both appear in the combo box, and each selects its own id.
- A group named exactly like the "all campaigns" label binds without an exception.
- A deleted previous group falls back to the first entry.
- A forced failure while saving a copy empties c_DataSetCampaign and surfaces the error.